The album journey test only covers part of the album, and it gets there by forcing panels on. Today it opens the album and its memory panel with SetActive and calls the memory row's handler directly. Because of that, it would still pass if the album's tabs or buttons were hidden, inactive, or not wired. The CG tab, the CG slide show and the video button are not covered at all. The test should drive the album from the title the way a player would, through visible and interactable buttons. It should cover memory replay, the CG groups and their slide show, and video playback with the BGM coming back afterwards.

Today the J21 test clicks the title's album button and checks IsAlbumMood. After that it forces PanelAlbum and PanelMemory active by hand, runs a frame, and calls BtnMemoryUnit.OnBtn on the row for AVGID 19002. The replay checks are solid: the conversation title, the hidden start menu, the dropped log, the unchanged HasAVGList, and 19002 not being in resultAVGList. But nothing proves a player could reach that row. The tab buttons, the row's Button component and its interactable state are all bypassed.

I want one local Click helper that asserts the object is activeInHierarchy and its Button is interactable, then invokes onClick and runs a frame. The title button, the memory tab, the memory row, the CG tab, the CG row and the video button all go through it. The tabs are found by path ("Tabs/Tab_PanelMemory", "Tabs/Tab_PanelCG", "BtnOpenVideo") under the album. I am choosing that over reaching into AlbumObjsDict, because it checks the layout and not just the dictionary. The path lookup will fail loudly if the boot layout puts them elsewhere. I am dropping the old assertion that StartMenuObj is activeInHierarchy after the replay. The album being active is what the journey cares about, and I am not yet sure how the start menu and the album nest once everything is driven through clicks. That needs a look before I call it settled.

For the CG part, clicking the CG tab should close the memory panel. AlbumCGList should hold exactly the groups "cg_1" and "aqcg_1", in that order, for the test world's images. The CG panel builds rows from a template like the other lists, so some children may be inactive. I only count the active rows. Each active row's thumbnail should be the group's "_0" sprite from SprResLoadDic. Clicking the second row opens Panel_SliderShow_CG. The expected image there is "aqcg_1_1" with page text "1"/"1", which is a little odd next to the "_0" thumbnail. It probably means the slide show skips the thumbnail image, and the test pins that down. A left pointer click sent through ExecuteEvents, past the last page, should close the show. That needs the UnityEngine.EventSystems using.

For the video, I expect the BGM to be playing on entry. Clicking the video button should stop it. I hook VideoPlayer.loopPointReached to know that playback really ended, then run until the video panel is inactive (10) and until the BGM plays again (20). I assert the same BGM object name comes back, the album is still shown, and Engine.Errors stays empty. The video timeout carries a message with Errors() so a failure explains itself.

All of this needs the album's controls to exist in the headless boot. Boot gains a LayoutAlbum step between LayoutStory and LayoutItems. The Rows helper that LayoutStory kept as a local function moves up to a static method on Boot so LayoutAlbum can reuse it for the CG list. LayoutStory's summary then drops the memory list and the title's album button, which presumably move into the album layout.

Edge cases worth keeping in the test: the template holder's inactive children must not count as rows, the replay must leave player data untouched before the later tabs run, and the BGM check must not pass just because the music never stopped. That is why it asserts !IsPlaying right after the click. The test is renamed AlbumReplaysAMemoryShowsTheCGsAndPlaysTheVideo, and its summary states the fuller journey.